AOI methods that need a different sensor than the currently active one never trigger a sensor switch. The measurement then runs on the wrong sensor. The run should switch to the sensor the method requires and return to the start position, as the existing branch already intends.

Just before the AOI branch, sensorByVolume is declared as null. Then TesterServices.GetSensorPosition is called with the tester, the method, runSettings, the sample's ForceRange and true, and its result is discarded. Because sensorByVolume stays null, the check against measurementUnit.PositionIndexActiveSensor is always false. The switch block never runs, which is what the existing comment admits. The fix is to assign the return value of GetSensorPosition to sensorByVolume so the existing comparison decides whether to switch. I also need to update the comment.

I'm keeping the current guard as it is. A null result still means no switch. An index equal to the active sensor also skips the switch. I still need to confirm that GetSensorPosition really returns the sensor index in the same numbering as PositionIndexActiveSensor, and check what the true argument does. A test should show two things. A method whose volume needs another sensor switches and ends back at the start position. A method matching the active sensor leaves the tester untouched.